Backward searches inside text do not work: searching backwards for a set of characters or for a string still scans forwards through each text node. Asking for only the inside of an element with no children can also return a node from outside it. Separately, compacting a paragraph merges all of a run's text into one element at the end of the run. Tabs and other non-text children then come before the text instead of between it. I want backward searches to find the nearest earlier match, inside-only lookups on empty elements to find nothing, and compaction to merge only neighbouring texts in place.

The character search and the string search both take a `searchDirection`. For text nodes, though, they ignore it. The character loop always runs from `curNodeAndOffset.Offset` up to the end of `InnerText`. The string search always calls `IndexOf` from the offset. A backward search therefore returns a match at or after the cursor, not the closest one before it. Only the walk between nodes honours the direction. The scan inside a node does not.

For the character search, I make the loop run in either direction. Going forwards, nothing changes. Going backwards on the node where the search began, I start at the offset, clamped with `Math.Min` to `textVal.Length - 1` so an offset past the end stays valid. On any later node I start at its last character. I tell the starting node apart with `ReferenceEquals(curNodeAndOffset, nodeAndOffset)`, since other nodes have no meaningful offset. An empty text gives a start of -1, so the loop does not run.

For strings, a backward search uses `LastIndexOf`. Its start index marks where the last character of a match may sit, so on the starting node I pass `Offset + s.Length - 1`. That lets a match beginning exactly at the cursor be found, which matches the forward case including the offset position. I clamp it to the text length minus one and floor it at zero, so empty texts and short strings never get a negative or out-of-range index. Later nodes search from their last character.

`NextNodeAny` and `NextNode` with `NodeLocation.InternalOnly` start with `MovementDirection.None` and walk from the node itself. When the node has no children, the walk probably moves on to siblings or ancestors, which breaks the "internal only" promise. The simplest fix is an early return of null when `HasChildren` is false. It avoids adding another special case inside the loop.

`CombineAdjacentTexts` is the main layout bug. It takes every `W.Text` descendant and removes them all. It then appends one new `W.Text` built from `run.InnerText`. A run of "a", "b", tab, "c" therefore becomes tab followed by "abc", so the tab moves. I could collect groups first and rebuild the run, but a single pass over `run.ChildElements.ToList()` is clearer. I keep a current merged text. Each non-text child resets it. The first text of a group is replaced in place by a fresh `W.Text` with `SpaceProcessingModeValues.Preserve`, and later texts in the group add their `Text` to it and are removed. Three behaviours shift. Only direct children are handled now, not nested descendants. A run with no text no longer gets an empty `W.Text` appended. Merged content comes from each text's own `Text`, not `InnerText`. Callers that relied on that trailing empty text probably need a look.

A test should build a run of `RunProperties`, Text "a", Text "b", `TabChar`, Text "c", call `Compact` on a paragraph around it, and check that the children are RunProperties, Text "ab", TabChar, Text "c". That pins both the merge and the position. I assume `Compact` reaches `CombineAdjacentTexts`, which is worth confirming. Tests for backward character and string searches should cover a match at the cursor, a match before it, and a match in an earlier node. I would also test an `InternalOnly` lookup on a childless element.